Replaying a recorded PVP battle breaks in two ways. A non-replay playback starts under a battle type that is being retired in favour of plain PVP. A hurt effect whose fallback source unit is gone crashes playback. Replays should pick the right battle type and keep running when units have vanished.

When PlayBackMgr starts a battle, it passes BattleType.PVP_ENTIRETY for anything that is not IsPVPReplay. The battle types are being consolidated elsewhere: STAGE becomes PVE in BevUnit's auto-cast check, and DebugBattle now starts its hero test with PVP. So the non-replay case should be plain BattleType.PVP. I should still check whether anything else compares against PVP_ENTIRETY before that value goes away.

The second problem is in effect handling. When the target can't be found, the code looks up the unit by pbEffect.srcUID and calls aUnitBrain.ReplayBeHurted on it without checking the result. If the source unit has also died or been removed, that call is a null dereference and playback stops. I'll guard the call and simply skip the effect when neither unit exists. Silently dropping the effect seems right for playback, since a dead unit can't be hurt.

A test should replay a recording where both the target and the source are gone and confirm playback keeps going. It should also check that a non-replay playback sets BattleType to PVP.